The private helper in the booking grid that prints the opening balance is named with a triple "s" (PrintUmsAnfangsssaldo). This typo makes the name harder to search for and read. It should be spelled as the German word "Anfangssaldo", with all callers using the corrected name.

Right now, when Saldo is set, both print routines for the Umsätze table call a static helper named PrintUmsAnfangsssaldo(Table tb) before they handle the UmsAbsteigend ordering. The helper takes the opening balance from the oldest booking, which is the last item in descending order and the first item otherwise. It works correctly. The only problem is the extra "s" in its name, which breaks searches for "Anfangssaldo" and looks like a mistake.

The fix is a plain rename. I change the declaration and both call sites I know of, and leave the body and the Saldo condition as they are. Since the method is private static, nothing outside the class can depend on the name. I still need to search the whole project for the misspelled identifier to make sure no other caller remains. No behavior changes, so no new test is needed. A successful build, plus the existing print output with Saldo on and off, confirms nothing changed.